The email, SMS and social-media settings dialogs can fail when their settings object has not been set up yet. Validating a field, or pressing OK, then writes to or reads from a missing object. In that state the dialog should stay open quietly rather than crash.

In this email settings form, NumericTextBox_Validating and TextBox_Validating write the typed values into emailConfigSettings. The OK handler calls ValidateChildren, which fires every Validating handler, and then compares against emailConfigSettings. The handlers only check that the sender cast worked. If the form validates before emailConfigSettings is assigned, each handler dereferences null, and OK does the same. When that can happen in practice still needs a look, but focus changes or an early OK press are the likely triggers.

I'll guard each Validating handler on emailConfigSettings being null as well as on the cast, and return early. In the OK handler I'll treat a missing settings object the same way as failed validation: set DialogResult to None and return, so the dialog stays open and nothing is compared. I'm adding guards instead of creating a default settings object, because a default would make it look as if edits had been saved when they had nothing to go into. The SMS and social-media forms have the same pattern and need the same guards. A test should open the form without settings, leave a field and press OK, then check that nothing throws and DialogResult is None.